The noise step in the rumble synthesis loop carries an explicit float cast that adds nothing, which makes it harder to read. I want it tidied up alongside the other small cleanups. The generated signal must stay exactly the same, since the output drives the controller haptics.

Each iteration advances a xorshift state `nz`. It masks the low 16 bits, maps them to [-1, 1) by dividing by 32768f and subtracting 1, and smooths the result into `tr` with a one-pole step of 0.04. The masked value is an integer from 0 to 65535. Dividing it by a float literal already converts it to float, so the explicit `(float)` cast changes nothing. Every value in that range is exactly representable as a float, so no rounding differs either way. I only drop the cast and leave the mask, the divisor and the smoothing factor as they are.

I don't touch the envelope line, the frequency-modulated tone or the phase accumulation. A test should pin down that `tr` produces a bit-identical sequence for a fixed seed before and after, over enough samples to cover the full 16-bit range.